The public notification methods on WhsNotification are misspelled as "Notifcation" (UpdateNotifcation, ShowNotifcation). Callers have to type the typo, and the API looks sloppy. Rename them to the correct spelling, UpdateNotification and ShowNotification, and update every caller and test.

WhsNotification has public methods spelled UpdateNotifcation and ShowNotifcation, including the ShowNotifcation(TimeSpan) overload. HideNotification is already spelled correctly, so the class is inconsistent. I'm renaming rather than adding correctly spelled aliases next to the old names. Aliases would keep the typo alive in the public surface, and all callers are probably inside this solution. The rename touches internal calls too: UpdateNotification falls through to ShowNotification when the notification is hidden, and the timed overload ends by calling the parameterless ShowNotification. The update service calls _notification.ShowNotifcation() and has to follow. I still need to search the rest of the project for other callers or reflection-based lookups.

Behaviour must not change. The test keeps its checks as they are. An update on a hidden notification shows it and writes the title into the file. A second update rewrites the file. Hide deletes the file. A timed show with 300 ms creates the file, and IsShown goes false once the timer fires.